The MonitorView code no longer builds against the updated widget library and service layer. AppShell is apparently no longer a namespace that can be imported, and ExecuteCommand has a new parameter list. MonitorView needs to compile and behave exactly as before.

This file imports Epic.Clinical.ICU.ICUMonitor.WidgetLibrary.LayoutControls.AppShell with an ordinary namespace using directive. It probably no longer resolves because AppShell is now a type inside LayoutControls, and C# rejects a namespace using directive that names a type. Switching to a using static directive brings the nested types and static members of AppShell into scope, so existing unqualified references keep working. I could instead prefix every use with "AppShell.", but that touches every call site for no behavioural gain. One file sets the pattern and another file does the same. I still need to check that no static member of AppShell now clashes with a local name in this file.

Other files change with the same API update. The ExecuteCommand calls move from the activeWorkflowID, inParameterIsArrayOfString and param2 arguments to positional arguments (null for the layout load, false and null for the array calls), plus workflowID and a values array that wraps the former param2 payload. Imports that are probably unused, such as ServerCall, WebServices and EnhancedCapture, go away. The main check is that the solution compiles. Beyond that, the dashboard layout requests should still send the same layout arrays as before.